Importing the Dolmen, CDS and other print files can write the temporary .dat files to the wrong place, or collide with other files, when the project file's name or folder path contains ".dat" outside the extension. Temporary file names should be built from the project file name without its extension. That way the derived names stay next to the project and stay unique.

Right now every temporary name comes from fileDat.Replace(".dat", ...). Replace hits every occurrence of ".dat", not only the extension. So a folder such as "C:\lavori.dat\" or a name like "prova.dati.dat" gets the suffix spliced into the middle of the path. That can point at a folder that does not exist. If the extension is in a different case, such as ".DAT", nothing is replaced at all and the temporary name probably ends up equal to fileDat. I will use Path.ChangeExtension(fileDat, null) plus the suffix, which strips only the real extension. The same pattern sits in the Dolmen, carica_tabelle_stampa, CDS servizio, servizio PDF and X-Lam loaders, so all of them need the same fix.

In this Dolmen routine, fileio is also opened on strFile just before the try. The reader assigned inside the try is the one actually used for parsing, so this first reader leaks its handle. I will drop it. Tests should cover a directory containing ".dat", an upper-case extension, and a name with several dots.